The private fields in the Notification class use Hungarian-style prefixes that contradict their types. The ID is a string but is prefixed as a number, the workflow ID is a string but is prefixed as an object, and the creation date field follows a different style altogether. Rename these fields so each prefix matches the field's actual type and the rest of the class's convention. This keeps the code honest for readers. Public properties and behaviour must stay exactly as they are.

Notification keeps its data in private backing fields that all sit behind public properties. Most of them follow a prefix convention: sFrom, sTo and sSubject for strings, nDocumentID for an int, oBodyTemplate for an object. Three fields break it. nID holds a string, oWorkflowID holds a string, and _tCreationDate holds a DateTime with an underscore style nothing else in the class uses. Anyone reading the fields would guess the wrong types, and the convention loses its point.

I'll rename them to sID, sWorkflowID and dtCreationDate and update the getters and setters of ID, WorkflowID and CreationDate to match. The fields are private, so nothing outside the class should reference them. Still, a quick search for reflection or serialization that uses field names wouldn't hurt. The public property names and types stay unchanged, so callers are unaffected. No new test is really needed. A round-trip check that sets and reads ID, WorkflowID and CreationDate would confirm each property still reads its own field.